The Exchange utility wrappers keep stale state when they are reused. When an Open call fails, the object still reports the previous server, group, database or queue. Registry keys are left open, and the work still runs after the cmdlet wrapper fails to initialize. Reused objects should report nothing after a failed lookup, so callers don't act on the wrong data.

In this file, the version-detection path opens regKey to choose between Exchange 2010 and 2007 and never closes it. I'll close the key once the version is decided, guarding against null, because the subkey may not exist. The enumeration routine calls wrapper.Init() and ignores what it returns. A failed init then falls through into the switch on m_iExchVersion and runs cmdlets with no usable runspace. I'll return early when Init returns false rather than letting each cmdlet fail on its own.

The StorageGroup and StoreDB objects in the loop are reused across iterations. The comment there warns that a failed Open leaves the previous data in place. The real fix belongs in the Open methods, which should null their cached object before the lookup. Here I only reword the comment to match that. I also need to check that sg.IsRecoveryStorageGroup() and the StoreDB getters handle the null case. Tests should open a missing group, database, queue or server after a successful open, and assert that the getters come back empty or false.